When we extract component properties for calculation results, the extension that resolves a component's product series and Datanorm link builds a plain ProduktfolgeUndDatanormLink and hands it only the material repository's article lookup. Elsewhere in the hydraulic UI, specifically the property grid for components, this information is handled through a container type that works with the whole material repository. The extraction path should produce that same container so that result conversion and the property grid share one representation. Without this, the two code paths drift apart and callers need two shapes for the same data.

Today GetProduktfolgeUndDatanormLink takes the designed article from the component. If that article is set, it constructs a ProduktfolgeUndDatanormLink from the article. If not, it constructs one from the product series id. A comment there says exactly one of the two is passed. In both branches the method passes materialRepository.TryGetArticle as a delegate. The container type in Talrovel.Core.Hydraulic.UI.Common.ViewModels.PropertyGrid.Bauteile has a constructor with the same argument order, except it takes the IMaterialRepository itself instead of the delegate. So the smallest move is to change the return type, import that namespace, and pass the repository in both branches. The branching and the other arguments stay exactly as they are.

I could instead wrap the container around an existing link, or add a converter on the UI side. But the container already accepts the same inputs, so building it directly avoids a second object and a second lookup path. The cost is that this result converter now depends on a UI-common namespace. That is a layering smell I accept for now.

Every caller of this extension, probably the property extractors used by the new potable water, heating and waste water result builders, now receives the container. Each one still needs a look to confirm it only uses members the container exposes. Tests should cover both branches. With a designed article present, the container should carry the article and a null product series id. With no article, it should carry the product series id and a null article. In both cases it should resolve articles through the supplied repository, giving the same values the old delegate-based link produced.